When saving images, the code that strips or replaces a file extension treats any dot in the path as the start of an extension. If a directory name contains a dot but the file name has none (for example "out.v2/image"), the path gets cut inside the directory name. Extension handling should only consider a dot in the final file-name component.

In three save paths of PixelBuffer, dotIndex comes from path.LastIndexOf('.'). The code then either validates a 3- or 4-character extension or, when dotIndex > 0, truncates path to Substring(0, dotIndex). Nothing checks where the dot sits relative to the last directory separator. So for "dir.name/file" the truncation yields "dir", and the extension check in the first method looks at the text after "dir." as if it were an extension. The fix is to compare dotIndex with the last index of either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. When the dot comes before that separator, set dotIndex to -1 so the existing "no extension" handling applies.

I prefer this to Path.GetExtension because the current code has its own rules: a dot at index 0 counts as part of the name, and extension length is checked. Normalising dotIndex in place keeps those rules and the surrounding logic unchanged. When there is no separator, LastIndexOfAny returns -1, so the condition never fires. A dot right at the start of the file name but after a separator yields dotIndex > 0, which is probably still treated as an extension. That deserves a look. Tests should cover a dotted directory with an extensionless file, a dotted directory with an extensioned file, and both separator characters.